When a firm sets a mail username that differs from its mail account address, the notification mail sent after a reconciliation answer is saved goes out with the account address as the login. Servers that expect that separate username then refuse it. The send should use the configured username, and fall back to the account address when no username is set. Because a failed send is only logged, nobody notices the lost mail today.

Just before the call to Methods.MailGonder, this block already builds emailAddress. It takes txtFirmaMailKullaniciAdi and falls back to txtFirmaMailHesapAdi when the username is null, empty or whitespace. That value is then never used. The seventh argument, which is probably the login name for the mail server, gets txtFirmaMailHesapAdi directly, so the username setting has no effect on this send. The fix is to pass emailAddress in that position. I leave txtFirmaMailHesapAdi as the ninth argument, which probably sets the sender address that recipients see. Changing the login must not change what recipients see.

The approval mail in another file has the same mistake: it builds username and ignores it. I fix it the same way so both send paths use the same credentials. A failed send here is only logged, and the user is redirected anyway, so this kind of failure stays silent.

A test should check three things. With a distinct username set, the mail server gets that username as the login. With the username blank or whitespace, it gets the account address. In both cases the sender address stays txtFirmaMailHesapAdi.